When the last virus move fills the whole board, the game can finish that move before the flood fill has actually reached every block. The result is then judged on a half-infected board. The move's outcome should be decided only once the fill has completely finished, so a board filled by the last move counts as a win and the lost menu does not appear.

Right now the coroutine that handles a click waits, then starts floodFill(selBlock) and returns straight away. That coroutine spreads by calling StartCoroutine on neighbouring indices. Once the fills have merely been started, it sets blockBoard to false and calls updateScore. Its comment says as much. So updateScore probably runs while blocks far from the click still hold their old tags, and a board that is about to be fully infekted gets scored as a loss. I want to keep a count of running fills in OLD_MainGame. floodFill should raise it after the early exit for blocks that are already infekted, and lower it once it has started its neighbours. The click coroutine then yields each frame until the count reaches zero, and only then unlocks input and scores. Waiting a fixed time would be fragile. A counter follows the real spread whatever the board shape is.

The test should cover both directions of the fill: the infekted board with one cyan block, and the cyan board with one infekted block. It should run enough frames, assert that every block_ object ends up infekted, and check that virusMoves is 0, no VIRUS text is on screen, and youLost stays off-screen.